The arrange preview undercounts parked icons in its warning. When the overlap filter pushes icons off the shape into the tray, the "extra icons parked aside" message still reports only the shape's seat shortfall. It should count every parked icon and still show the minimum-icon note.

Right now PreviewFor places `layout.TrayCount + dropped` icons in the tray and reports that total as the tray count. But it passes `layout.Warn` through unchanged. That warning probably comes from the distributor before the overlap filter runs, so it knows nothing about `dropped`. As a result, the number in the message can be lower than the tray count shown next to it. Patching the distributor won't help, because only PreviewFor knows how many icons were dropped. So I'll rebuild the warning here from the real tray total. I'll handle singular and plural, and add back the "wants at least N icons" note when `d.IconCount < seatMin`. The two notes are joined with a space, and an empty note is skipped.

The tests should cover three cases. First, a 40-icon desktop on a square sheet with max 40: I expect 28 icons on the shape, 12 in the tray, and a warning that says 12. Second, the existing 12/18 case must keep its message. Third, a min-6 sheet with 3 icons should produce exactly the minimum note and no tray text.